The device date/time settings dialog still refers to the computer-sync mode of `DeviceDateTimeSyncMode` by its old member name. That name no longer matches how the enum is meant to be used, so the dialog falls out of step with it. The dialog should keep its behaviour when computer sync is selected: show the computer clock, and on closing set the device time to now and reset its fill timestamp.

The view model compares `SyncMode.Value` against the computer-sync member of `DeviceDateTimeSyncMode` in two places. The first is the visibility predicate passed to the `DateTimeOption` for `CurrentComputerDateTime`, so the computer clock is shown only in that mode. The second is in the closing logic, which sets `DeviceDateTime.Value` to `DateTime.Now` and `model.DeviceDateTimeFilledAt` to `DateTime.UtcNow`. Both use `SyncWithComputer`. The member is probably being renamed to `PC_SYNC` in the enum's own file. I am not adding an alias or conversion; these references just need to follow the new name. The explanatory comment names the mode, so it changes too.

Nothing else in the logic changes. The predicate and the close-time branch keep the same conditions and the same effects. Other users of `DeviceDateTimeSyncMode` across the project still need a look, including XAML bindings, converters, and any settings persisted by name. A stored string "SyncWithComputer" would no longer parse. A test should check that the computer clock is visible only in `PC_SYNC` mode, and that closing in that mode updates both the device time and its fill timestamp.